The mapping screen's two list templates bind to the wrong property names. The table list row binds IsSelected, Name and DataType, but the table items expose IsIncluded, Name and RowsText. The global-rules row binds Name, but rule items expose Description. As a result, checkboxes, row counts and rule text show nothing or do not update. The templates should match the current view models so both lists render and respond again.

SelectableColumnTemplate and the global-rule template in MappingView build their rows in code and bind purely by name against whatever DataContext the row gets. There is no compile-time check, so a mismatch fails silently. Right now the table row's CheckBox binds two-way to IsSelected and the muted third-column TextBlock binds to DataType. Those are column-style names, while the table list items use IsIncluded and RowsText. The rule row's mono text binds to Name, but the rule items expose Description. I will rename the binding paths to IsIncluded, RowsText and Description and keep the layout as it is. The CheckBox binding stays two-way by default, so ticking still writes back, now to IsIncluded. Name on the table row stays, since the table items still expose it.

The other route would be to rename the view-model properties back or add aliases, but the neighbouring view code is already moving to the same newer names: TargetNative, TypeOptions, IsBusy and FooterText. Aliases would only hide the drift, so the templates should follow the view models. The summary comment above the templates lists the required member names and must be updated with them. A test should create each template row with a stub item, check that the text shows RowsText and Description, and check that toggling the checkbox updates IsIncluded. Any other place that relies on the old names probably needs a look too.